Scanning a full label sometimes keeps the wrong first token as the QR value. A scanned value containing "cons" that is not a valid URL crashes the screen instead of reporting a missing consignment. Goods detail from an earlier scan can leak into the next order.

For a full label the code sets txtQRCode.Text to scanArray[0]. I want the first space-separated token of the scanned text itself, so I split txtQRCode.Text on ' ' directly rather than rely on however scanArray was built. When the text contains "cons", the code builds a Uri with new Uri(...), which throws on anything that is not a well-formed URI. I switch to Uri.TryCreate with UriKind.Absolute. On failure I show the same "Consignment Not Found" style message and return early, matching how the empty "cons" query value is probably already handled.

Models.Master.easyShipGoodsDetail is only filled inside the GoodsDetail feature branch, for COD orders. If the feature is off, or the order has no COD, the value from a previous order survives. I clear it just before that check. A test should cover three things: a "cons" string that is not a URL shows the message and does not throw, a full label keeps its first space token, and a non-COD scan after a COD scan leaves goods detail null.